The receiver builds the path of each file's in-progress ".part" copy by hand in several separate places: when deciding what is still pending, when preallocating, when writing downloaded blocks, and when verifying MD5. If one of these ever changes and the others do not, resuming breaks quietly. Blocks could be written to one file and checked in another, or a finished file could be treated as missing. The wanted outcome is one definition of that path that every step uses. Download, resume and verification should behave exactly as they do today.

Right now the receiver derives each file's final location through the local function Local, which joins the destination folder with the delivery filename after normalising both slash kinds to the platform separator. The temporary file that blocks are written into is then formed inline as Local(f) plus ".part" at each point that needs it. That happens in the loop that decides which files are still pending, in the filter and the FileStream that preallocate missing partial files to Filesize, in the worker that opens the partial file and writes a block at its offset, and in the final loop that hashes the partial file against its MD5.

Each of those sites depends on the others agreeing on the name. The pending loop treats a file as complete when all its blocks are in the checkpoint, the final file exists and no partial file exists. It throws "Archivo parcial ausente" when blocks are recorded but the partial file is gone. Preallocation creates the file the worker later opens with FileMode.Open. If one spelling drifted, for example through a suffix change or a different way of building the path, the worker would fail to open a file that preallocation created under another name. Worse, the resume check could misjudge what is done. Nothing enforces the agreement today except repetition.

I'll add a second local function next to Local that returns Local(f) with ".part" appended, and use it at every one of these sites. A local function fits better than a shared suffix constant. A constant would still leave the concatenation spread around, and Local already captures destination in the same scope, so a sibling function composes with it and inherits its separator normalisation for free. Pulling both into a static helper would mean passing destination around for no gain. The pending loop already stores the value in a variable named part, and the verify loop does the same. I keep those variables and just initialise them from the new function, so the code that follows them stays unchanged.

Behaviour should not change at all. The resulting string is the same as before for every file, including names with backslashes or nested folders, because Local does the normalising and the suffix is appended afterwards. Directory creation still uses Path.GetDirectoryName(Local(f)), and that is correct because the partial file lives in the same folder as the final one. The DirectoryNotFoundException handling around the worker write is untouched.

I still need to look through the rest of the receiver for any other ".part" concatenation. The step after MD5 verification that moves the partial file into place probably goes through the part variable already, but if it builds the name again it should call the new function too. Otherwise the point of a single definition is lost.

A test should pin down the resume contract rather than the helper itself. A fresh run should leave a partial file preallocated to Filesize next to where the final file will go. An interrupted run resumed against the same checkpoint should fetch only the missing blocks into that same partial file. A completed run should leave the final file and no partial file, so a rerun skips it. A run where the partial file was deleted but blocks are recorded should still fail with the "Archivo parcial ausente" message. An MD5 mismatch should still clear that file's blocks.